On the legacy sales screen, used when SalesScreenV2 is turned off, a clerk rings up items by typing each item code on the receipt grid and pressing Enter. Codes typed there are probably not arriving intact, so items are missed or wrong. Each keystroke on the grid should reach the item lookup exactly once, so that typing "A100", Enter, "B200", Enter leaves two lines, each with quantity 1. This is how clerks work on that screen.

On the legacy xSalesScreen the receipt grid, mReceiptItemsGVC, is a GridControl that hosts a DataGridView. Keystrokes land on that view, and the screen relies on them being relayed to a hidden lookup box that resolves codes when Enter arrives. I still need to look at how that relay is wired. My suspicion is that a key is dropped or handled twice between the view and the lookup box, for example through more than one handler, so the code the lookup sees does not match what the clerk typed. The fix belongs in the screen code. The rule to enforce is that each key press on the grid's view is forwarded once, and that Enter ends the code and rings it up.

To pin this down, the test drives the real path. It starts a session through XtraMainForm2's private StartSession and lets ModalDriver step past the loading screen. It opens the sales screen through mSalesBLBI_ItemClick with SalesScreenV2 switched off. It then finds the DataGridView inside the grid and calls Control.OnKeyPress on it for every character of "A100\rB200\r". Going through the grid rather than typing into the lookup box directly matters, because the forwarding step is the part under test.

The test reads the shown lines before closing the screen and confirming the message box. It expects exactly "A100 1" and "B200 1", which catches both dropped and doubled characters and any merging of the two codes. It also requires no unexpected dialogs and no pending steps. Before the asserts it sets SalesScreenV2 back to true so that the other tests keep the default screen.